Indicator settings that contain a negative value are read wrongly when the MQL code is generated. A moving average with shift -2 produces an iMA call with shift 2, because the minus sign is lost. The generator should keep the sign of every numeric setting, including negative shifts, so that generated strategies behave the way the user configured them.

Each indicator builder turns SettingsParam into a list of ints with Regex.Split on \D+. In "60;14;1;-2;1;0" the run ";-" counts as one non-digit separator, so the list gets 2 where -2 was meant. The MA builder passes set[3] as the iMA shift, so the generated call reads iMA(Symbol(),60,14,2,1,0,...). Nothing fails. The output is just silently wrong. The same split pattern is copied into the RSI, stochastic, ADX, MA, fractals and other builders, so all of them need the same fix, not only the MA path.

I'll change the separator pattern to [^\d-]+ so a hyphen stays attached to the digits after it and Convert.ToInt32 parses a signed value. I could instead split on ';', but every builder already uses the regex, and the settings strings may not always use a single separator, so widening the character class is the smaller and more even change. Edge cases: a lone or doubled hyphen now reaches Convert.ToInt32 and throws. That lands in the existing try blocks, which probably yields an empty call rather than a wrong number. A negative value in the bar-offset slot would render as "+-n" after iBarShift, which still needs a look. The test should set the MA shift to -2 and assert that the exact iMA string contains -2 while the other indicators stay unchanged.